The daily challenge word can repeat well before every word has been used: the history of past picks never builds up. A new word should be drawn from those not yet used, and the history should start over only when there is none or every word has had its turn. Once today's reward is given, the running game should also treat today as rewarded, not just the saved prefs.

The condition that chooses between starting the history afresh and extending it is inverted. With a real history, where `prevIndexes[0] != -1`, it drops everything into a new one-slot array. With no history, the -1 default, it goes to the extending branch. That branch then builds `array` one slot longer than `prevIndexes` without copying the old entries in, so earlier slots stay 0 and only the last one is meant to be written. The comment above the condition even says both branches do the same random pick, which hides the problem. I'll test for `== -1` and keep the `prevIndexes.Length == words.Length` reset when every word has been used. I'll copy `prevIndexes` into `array` before the do-while, which keeps retrying while the pick is already in the history. I'll also correct both comments. The code that writes the new index into the last slot and saves it probably needs no change, but I should check it.

Separately, the method that writes "Last Day Rewarded" and "Was Rewarded Today" leaves the in-memory `wasRewardedToday` field stale. I'll set it to true there so the rest of the session sees the reward. A test should check that, over `words.Length` days, no index repeats and the saved history grows by one each day, then resets.